The timestamp decoding in the TechHub plugin builds a local DateTime in a temporary variable, reassigns it to its UTC conversion, and then returns it. That is three steps for one value. Collapse this into one clear expression with the same behaviour, so the conversion is easier to read and maintain.

Right now the method unpacks year, month, day, hour, minute and second from the packed timeStamp and logs them. It then constructs a DateTime with DateTimeKind.Local, overwrites the same local variable with ToUniversalTime(), and returns that variable. The mutable temporary adds nothing. The comment already says the stored time is read as machine-local and converted to UTC, so a single expression that constructs and converts in one go states that intent directly.

This is purely a readability change. I keep DateTimeKind.Local and the ToUniversalTime call exactly as they are, so DST and offset handling stay the same. The surrounding try/catch also still catches invalid component values thrown by the constructor. Nothing else has to change. A test should pin a known packed timestamp to its expected UTC result under a fixed local time zone, and check that out-of-range components still go down the catch path.